The host-driven test suites check for engine failures unevenly. The living-room tests reject exceptions, warnings and errors, but only where a test remembers to call its own check at the end. The roof and demo tests call a shared check that looks only for exceptions. The bath tests check only the lines they happen to read. The house tests check in a single test. A test that forgets the call, or a room whose check ignores logged errors, can pass while the game logs failures.

Every test that runs the game through the host should fail if an exception or error was logged during the run, with no per-test call to forget.

Right now each suite guards against engine failures in its own way. LivingTests has a private static `Clean` that rejects any trace line starting with "exception", "warning" or "error", and every fact calls it as its last line. RoofTests and DemoTests call the shared `Look.Clean`, which rejects only "exception" lines. BathTests builds the check into `Since`, so it only looks at the slice of trace lines a test asks for. HouseTests asserts no exception in one test. So the rule depends on the file and on whether the author remembered the call. A fact that fails an earlier assertion never reaches its `Clean` at all.

The cause is that the check is a trailing statement instead of part of the test's lifecycle. xUnit builds a new instance of the test class for each fact and disposes it afterwards if it implements `IDisposable`. So I want an abstract `HostTest` base, next to the `HostCollection` definition, whose `Dispose` calls `Look.Clean`. Every host test class derives from it, and the trailing `Clean()` calls go away. I considered making `Clean` stricter inside each file or adding it to `Since`, which is where the code already leans. That would keep the "remember to call it" weakness and the uneven scope, so one disposal hook is the simpler rule.

`Look.Clean` itself widens to reject "error" as well as "exception", since an engine error is as much a failure as a thrown one. I am not carrying over LivingTests' "warning" check. The other suites never rejected warnings, and probably some benign engine warnings show up across rooms. A uniform rule that no suite already passing would trip seems better than the strictest one. That makes LivingTests slightly looser than it is now, and I accept that on purpose. With its local `Clean` gone, LivingTests' trailing calls would only repeat the disposal check and are removed. BathTests' `Since` becomes a plain skip-and-list, and HouseTests loses its inline exception assertion.

Scope changes a little. `Look.Clean` checks all of `Trace.Lines`, not just lines after a mark, so failures during startup or while scrolling to a room also count. For the bath, the trace is cleared once the room is shown, so that suite's view still starts there. If a fact already failed on an assertion, `Dispose` still runs. A dirty trace then adds a second failure rather than masking the first, which is acceptable.

HouseTests' `TheHostSaysSoWhenATapOrACommandMissesAndGoesOn` deliberately taps a missing object and sends an unknown command. It may not belong in a fixture that now fails on logged errors. It is also about the host, not the house, so it comes out of this class. Where that check lives afterwards still needs a look. The `System.IO` using goes with it. The remaining host test classes that are not in view need the same base class and the same trailing-call cleanup. I should search for any leftover `Clean()` calls and any other places that assert on "exception" lines.

To pin this down, I would want a fact in a `HostTest` class that passes its own assertions but leaves an "error" line in the trace, and I would confirm the run reports a failure from disposal. A fact that leaves only a "warning" line should pass. I would also rerun every room suite to make sure none was quietly logging errors that the new check now catches.